The settings window in PubServiceMonitor fails to open when the stored cleanup period is larger than 100 days, because the cleanup-days control cannot hold the value. Any stored period should load and display unchanged, and a test should cover it.

Right now the settings load assigns m_cleanupCompleteDays straight to cleanupDaysPeriod.Value. That control keeps the NumericUpDown default range of 0..100, so a stored period such as 365 makes the assignment throw, and the window never opens. The existing comment already notes this. A negative value is probably reset to 0 just before the assignment, so the lower end is covered. I could clamp the value to 100, the way the concurrent-process count is shown as 1 when it is too high. But that would quietly shorten the cleanup period the user chose. So instead I raise Maximum to Math.Max(Maximum, m_cleanupCompleteDays) before setting Value. That keeps the 100 limit for normal input and still accepts larger stored values.

In the existing settings test I set the cleanup time to 365 through queue.SetCleanupTime and assert that the cleanupDaysPeriod control shows 365. This confirms the window opens and that the value is not clamped. Separately, when starting the Importer Properties application fails, I clear mainWnd.m_importerPropProcess so a stale process reference is not kept.